The calculation dialog for the current position shows the wrong sales value. It repeats the purchase value in the sale field, so the margin percentage is computed against the wrong base. It should show the position's actual value so users can trust the displayed margin.

Today bCenaZ3_Click builds KalulacjaForm by passing currentPosition.WartoscZ for both the purchase value and the sale value. The purchase value and the margin, Wartosc minus WartoscZ, are right. KalulacjaForm takes (wartoscZakupu, wartosc, marza) and computes the percent as marza divided by wartosc times 100. So the "Wartość" line shows the purchase value, and the percentage divides by the purchase value instead of the sale value. The fix is to pass currentPosition.Wartosc as the second argument. That matches the comment's example of 150 − 100 = 50, where 150 is the value. The margin argument stays as it is.

While here, I'm dropping the `using UtilityLib` directive. It probably isn't needed by this file any more, but the build will confirm that. A test should pin down that a position with Wartosc 150 and WartoscZ 100 shows 150 as Wartość, 50 as Marża and 33.33 % as the margin. It should also check that a zero Wartosc shows "-" rather than dividing by zero.